When a big coin is picked up, its model goes back to the item pool twice: once when the point is scored, and again when its turn ends. The pool then holds the same model twice, so two later items can share one object. Each model should be pooled only once.

Today RecycleItem pushes sii.modelObj into the pool whenever the model is non-null and its name is a key in itemCache. The wrapper object is destroyed afterwards. OnGetPoint already recycles the item. PlayerBehaviour then waits 0.2 s for the big coin's turn and glow and calls RecycleItem on the same item a second time. That call still sees a non-null modelObj and queues it again. I could remove the second call in PlayerBehaviour, but any other double recycle would hit the same bug. Clearing modelObj on the item right after PushInPool makes a repeat recycle harmless. I still need to check that nothing later reads modelObj from a recycled item. I'll also rewrite the PlayerBehaviour comment so it no longer claims that this call returns the item to the pool.

For the test, in the existing run that collects the big coin, I'll reach InteractAssetManager.Instance through reflection and go through every queue in itemCache. Each queue must hold distinct objects, so the count of its models equals the count of distinct models. This check holds for every pool, not only the coin's.